When FBR accepts a sales invoice but its journal entry then fails to post, the stored invoice does not keep FBR's invoice number. A later batch post can then send it to FBR again. The number should be saved as soon as FBR accepts the invoice.

Today CreateFullSalesInvoiceCommandHandler posts to FBR and stores the submitted JSON through SetFbrData. It calls MarkFbrPosted with fbrPostResult.InvoiceNumber only after SetJournalEntry, just before the third save. An earlier save keeps the FBR data, but the FBR number waits until the books post. If building the journal entry throws, for example a DomainException from a charge account that is no longer in the chart, the invoice stays in the database unmarked. It would probably be picked up for FBR again, even though FBR already holds it.

I'll move MarkFbrPosted up next to SetFbrData, so the first save stores the number together with the JSON. The later save then only carries the journal link, and its comment should say so. UpdateFullSalesInvoiceDraftCommandHandler has the same ordering and needs the same move. A test should make FBR succeed and then make the books fail, using a deleted freight account, through both the create and the draft-update paths. It should assert that the error mentions the account code and that each stored invoice carries FBR's number, so a batch post skips them.